The left and right native ad setup in AdsManager first picks the iOS ad unit id and then immediately overwrites it with the Android id. That misleads readers into thinking the platform is chosen at runtime. Tidy this so the code plainly uses the Android ids, with no change in which ads load.

In InitNativeLeft and the matching right-side init, a local `id` is set to nativeLeftIOS or nativeRightIOS and then unconditionally reassigned to the Android field before the BannerView is built. There is no condition between the two assignments, so the iOS value is never used. The comment even admits that the Android id always replaces the iOS one. The code looks as if it were choosing by platform, but it isn't. I'll pass nativeLeftAndriod and nativeRightAndriod straight into the BannerView constructors and drop the explanatory clause from the comment.

An alternative the code hints at is proper platform selection with preprocessor checks. That would change which ids iOS builds use, which is a behaviour change and not a cleanup, so I'm leaving it out. The iOS fields may now be unused elsewhere; that still needs a look, but I'm keeping them. Size, position, the once-only null guard, and the load request all stay the same. There is nothing new for a test to pin beyond the Android id being the one passed.